When saving an express order requisition that duplicates an existing one, the warning dialog continues the save if the user closes it or presses Escape. Dismissing the dialog should abort the save, matching its Cancel button, so no duplicate is saved by accident.

The duplicate-requisition dialog is a YesNoCancel `MessageDialog2`. Its buttons are labelled in order `SeeBtn`, `CancelButton`, `ContinueBtn`. So the button labelled Cancel returns `DialogResult.No`, and the button labelled Continue returns `DialogResult.Cancel`. The code stops on Yes (after opening `ExpressOrderRequisitionForm`) and on No, and lets everything else fall through to the save. Closing the window probably yields `DialogResult.Cancel`, the same as the Continue button, so a dismissed dialog saves the duplicate.

I could special-case how the dialog is closed. It is cleaner to make the labels agree with the results. I will swap the second and third labels so No means Continue and Cancel means Cancel, then return false on `DialogResult.Cancel` instead of No. A side effect is that Continue now sits in the middle position and Cancel comes last. The order-requisition and shared-profile login dialogs have the same mismatch and need the same alignment. A test should check three things: closing the dialog does not save, Continue saves, and See opens the existing requisition and stops the save.